A batch of small bugs in the main monitor window needs fixing. Answering "No" to the close prompt still runs the shutdown work. The saved window position ignores a negative Y coordinate. Links starting with https:// are not opened. The status label is cleared from inside the background check instead of on the UI thread. The failure alert e-mail puts the URL and server name in each other's places. Each of these misleads users or leaves saved state wrong.

In the form-closing handler, when the user answers No to the question box, I set e.Cancel = true but then fall straight through into the try block and WriteConfig, and then save the window position and column sizes. The form stays open, yet the close-time work runs anyway. Returning right after setting e.Cancel is the simplest fix and keeps the rest of the handler as it is. The position guard just below reads Location.X >= 0 twice. That is plainly a typo for checking both X and Y, so a window parked above the screen still gets its position saved. I'm making the second test use Location.Y.

The link handler only opens the address when it starts with "http://", so https sites are ignored. I'm adding the same case-insensitive StartsWith test for "https://" and leaving the launch code alone. bwCheck_DoWork begins by clearing statusLabel2.Text, which touches a UI control from the worker thread. I'm moving that clear to the UI-thread method that calls bwCheck.RunWorkerAsync, just before the call. The label still starts each run empty, and the worker no longer touches the control. Whatever writes to the label later during the check probably needs a look too.

The alert e-mail template reads "the url {1} with server name {2}" but gets siteName, url, so the two names come out swapped. I'm swapping the arguments to url, siteName and leaving the template text alone. To test it: cancel a close and confirm config and position aren't written; open an https link; and check that the mail body puts the URL after "the url".